Converted notifications always come out in whatever culture the current thread happens to be running, not in the language of the person reading them. The converter should accept the reader's language and build the message text in it. A null or unrecognised language should fall back to the current culture, and the caller's own culture must not change.

Right now `ConvertToOld(Guid tenantId, INotification notification)` returns null for a null notification. Otherwise it resolves names with the same tenantId and builds the message in the switch on StateType, so whatever culture the thread holds decides the wording. I am adding a `language` parameter. After the null check, I call `LanguageHelper.SetThreadLanguage` only when `LanguageHelper.IsValidLanguage(language)` accepts it, so null or unknown values keep the current culture. Because the method is async, a culture set inside it probably does not flow back to the caller once the call completes. That is why I am setting it here and not making each caller switch and restore it. I am also narrowing the input to `StoredNotification`. The return type stays `INotification`.

Every caller has to be updated to pass a `StoredNotification` and the reader's language. The usings also change: Db and Utilities come in, and CommonActors.Queries and Database.Database go out, which still needs a compile check. Tests should cover three things. A valid language yields text in that language. A null or invalid one keeps the ambient culture. And the caller's culture is unchanged after the await.